Several UI test files repeat the same main-window setup: configuring the CQSSC lottery and building FrmMain the way Program.Main does. If startup changes, every copy must be found and edited. Each test should build the window the same way through one shared place.

Right now this test class has its own private static MainWindow. It sets AppInfo.Current to a ConfigurationStatus for "/Lottery/CQSSC", assigns a new FrmMain to Program.MainApp, and returns it. The other UI test classes (history plans, data list and sound hints) do the same two assignments inline before calling Show or reading Lsb_Data. That is four copies of the startup recipe, and they can drift apart. I could make the local helper public and call it from the other classes, but it belongs in the shared Ui helper class, next to Run, Fire and Get. All the tests already use that class, so I'll put a public MainWindow there that does exactly what Program.Main does.

I'll delete the local helper here, point both registration tests at Ui.MainWindow(), and replace the inline setup in the other files. Some of those tests ignore the return value and keep reading Program.MainApp, which is fine because the helper still assigns it. Nothing changes in behavior, so no new test is needed. The existing registration, history and list tests should pass unchanged.